Two comments in the stylesheet template class refer to "154" as the place where OutputCode is read and the sheet is returned. That hard-coded number is fragile and misleading once code moves. They should point readers to the right place in a way that stays true.

The generated method writes the stylesheet through exews, closes it in the try block, and on an exception builds an ArrayList holding a fixed marker string, the message and the stack trace. Two comments explain this flow by citing "154": one says output finishes before OutputCode is read at 154, the other says the marker separates an error result from the sheet returned at 154. The file already runs past line 169 here, so a bare line number is confusing. At best it is stale, and it breaks again with any edit.

I am replacing "at 154" with "below" in both comments, since the read and return probably follow later in the same method. That is worth a quick check before I settle on it. I am not naming a line or adding a label, because either would drift the same way. Only comments change, so behaviour stays identical and no test is needed. The marker text and its first position in the list stay untouched.